The television address typed into the secret settings screen does not come back after the app restarts. Each start begins with no TV URL, so the console has to be set up again. The address should be kept across restarts, the way other persisted settings already are.

TelevisionSettings is a PersistentSettings and writes under "television-settings", just as WebviewSettings does. At startup, though, it is registered through LazyConstructAndRegisterSingleton, and that only calls the constructor. A fresh object gets built every start and nothing reads back what was kept in the cache. The fix follows the pattern ClosedCaptionsSettings and ClubLocalSettings already use: an async CreateAsync reads the object from blobCacheService.Secure and reattaches BlobCacheService and BlobCacheFileManager, since the deserialized instance won't carry them. If the read fails, for example because nothing is kept yet, it falls back to new settings. Startup then registers the loaded instance before ClubLocalSettings resolves ITelevisionSettings.

The test should pin down the round trip. It sets TelevisionUrl on one instance created over an in-memory BlobCacheService and waits briefly, because the save is probably asynchronous. A second CreateAsync over the same cache should then return the same URL. Null for the file manager should be acceptable here.